The extra coins Coin2 and Coin3 cannot be collected today. They are not counted toward the level's coin total, and the test helper only ever touches the object named Coin. Levels that spawn extra coins cannot be cleared properly, and tests cannot exercise those coins. They should count and be collectable like the layout's coins.

Right now the player's trigger destroys a coin only when the other object's tag is "Coin". The manager's totalCoin counts only objects tagged "Coin". In the test scene builder, the extra coins are a group root tagged Coin2 or Coin3 with a child named "Coin". In the base test, Clear loops `coins` times and each pass runs "touch Coin". For the extra coins I am making each one a single object that carries its own name and tag. Reset probably removes them by that tag. Pickup and the totalCoin count then both need to accept Coin2 and Coin3 as well. The totalCoin count is taken from the tagged objects already in the scene, so the extra coins have to be instantiated before it runs.

Since each extra coin now has its own name, Clear has to touch "Coin" on the first pass and "Coin2" and "Coin3" on later passes. Repeating "touch Coin" would not reach them. This means Clear with coins greater than 3 would ask for a Coin4, which does not exist. That is fine because only three exist. The rule test that checks FindAllCoin after the door opens should touch Coin2. A test should pin down that touching the extra coins increases the collected count up to totalCoin and sets FindAllCoin.